The archive-handling class still runs on the old LR data-access library: its connection field, its stored archive type and the signatures of GetElencoArchivi, NuovoArchivio and EliminaDb all use LR.db, LR.db.DbType and LR.cursore. The rest of the project is moving to the DataAccess library, which has its own Database, DbType and cursor. This class must move with it, or callers cannot pass it the new database type. Listing, creating and deleting archives should behave as before, apart from any checks that the new type can no longer express.

In this part of DbArchivio, _db is a new LR.db and _tipoArchivio is an LR.db.DbType. GetElencoArchivi, NuovoArchivio and EliminaDb take an LR.db.DbType, and NuovoArchivio reads records through an LR.cursore. FunzioniLoc's Connessione.tipo, ApriArchivio, EliminaDB and ApriFileAccess are moving to DataAccess.Database and its DbType. So do the ApriDb partial, the export routines and MainMenu.ApriArchivioDati. Once they do, this file's signatures stop matching its callers. The fix here is mainly a matter of retyping: the field becomes a DataAccess.Database, the type field and parameters become DataAccess.Database.DbType, and the cursor becomes DataAccess.cursore.

I am not adding a conversion layer between the two enums, and I am not keeping LR alongside for this class. Other files already compare against the new names, such as MsAccess in place of Access and NoDb in place of NonSpecificato. A mapping would be one more thing to keep in step with those files.

The delicate part is EliminaDb. Right now it returns -1 at once for LR.db.DbType.jetOLEDB or sqlNative, before it reads or opens any connection. I am dropping that guard because I expect the new DbType has no members by those names. Without the guard, those types go on to Table_Connessione_Get and the existing rule that a connection opens only when its codice is positive. Whether anything should still refuse them, and whether the new enum has equivalents, still needs a look. _tipoArchivio keeps its default of 0, so it is worth checking what member 0 now means in DataAccess.Database.DbType. Any LR references left in unseen parts of this partial class, or in callers not yet converted, must move as well.

Tests should confirm three things. GetElencoArchivi and NuovoArchivio give the same results for an Access connection and a server connection as before. NuovoArchivio's cursor still reads the expected records. EliminaDb still refuses an archive with a password and still returns -1 on error. Tests should also state clearly what EliminaDb now does for the two database types that used to be rejected up front.